The generated Integrity web service client still has constructors that take an endpoint configuration name. Those depend on app.config-based client configuration, which the target runtime may not support. The client should be built only from an explicit binding and endpoint address.

IntegrityPortTypeClient currently offers a parameterless constructor, three constructors keyed on an endpointConfigurationName string (alone, with a string address, and with an EndpointAddress), and one taking a Binding plus EndpointAddress. The named-configuration overloads only work where WCF reads client endpoints from configuration files. That is probably not available where this client now has to build, and nothing should depend on it. The Binding plus EndpointAddress path already covers every case, because callers can construct the binding in code. So I'm dropping the three configuration-name overloads. I'm keeping the binding-based constructor and the parameterless one exactly as they are. The parameterless one probably still needs a look, since it may fall back on configuration too.

The message contracts and fault and data types are being split into separate partial-class files under the same IntegrityApi namespace. The client's operations should still resolve against them. I still need to check whether any call site uses the named-configuration constructors and switch those to passing an explicit binding and address. A test should construct the client from a binding and address and check that it targets that endpoint. A build test should confirm that no configuration-name overload remains.